Rights values are inconsistent across the code base. Some controls use Execute or Write for "may modify", others use Full, Authorized, Possible or Visible. For "not allowed", some use Denied, some Forbidden and some Hide. This scatter makes permission behaviour hard to reason about. In the last-modification history control, the default right and the computed right should use the same single convention as everywhere else: one value that allows editing and one that hides the choice.

HistoriqueDerniereModification registers DroitModificationPerimetre with a default of RightType.Execute. When ListeDerniereModification changes, the control recomputes this right. It sets Execute when the list is non-null and has more than one entry. Otherwise it sets Denied. The comment explains why: a null, empty or single-entry list gives the user nothing to choose. The same concepts appear across the project under several enum names, such as Write, Full, Authorized, Possible, Forbidden and Hide. I am settling on Update for the allowed state and Hidden for the refused state, and I am applying that here.

I keep the count > 1 threshold and the null check unchanged. Only the values change: the default becomes Update, and the computed result becomes Update or Hidden. Moving from Denied to Hidden probably changes what the user sees, since the choice may disappear instead of just being disabled. The XAML bindings and any converters that read this property still need a look. A test should check that a null list, an empty list and a single-item list give Hidden, and that two or more items give Update.